Our generated WCF client proxies, such as the Folder service client, build each call from the service URL and the method name alone, so the binding that the client resolves is never passed to the call helper. Every remote operation (ClearMyDefaultFolder, GetFolderUrl, CreateHistoryFolder and the rest) therefore runs with whatever binding the helper falls back to, not the one configured for the endpoint. Services that need a non-default binding can't be reached reliably. Every proxy operation, across all generated clients, should honor the binding chosen for its endpoint.

Each operation in this Folder client follows the same pattern. It works out a `urlToUse`, builds a `WCFCallInfo` with an object initializer, sets `ServiceUrl`, `MethodName`, `ReturnType` where there is one, and `ParameterInfos`, and then hands it to `WCFCallHelper.MakeWCFCall`. The initializer never names a binding. Whatever the helper does when `Binding` is unset then decides the transport, and it probably falls back to some default. That makes the per-endpoint binding selection dead weight for these calls.

The fix I want is to set `Binding = bindingToUse` in every initializer, right beside `ServiceUrl`. These files resolve `bindingToUse` together with `urlToUse`, so it should already be in scope in each method. I still need to confirm that this holds in every method body and not only in some, because a missing local would simply fail to compile. That at least makes the failure obvious.

I could teach `WCFCallHelper` to infer the binding from the URL. But the call info already carries a `Binding` property, and the proxies already compute the value. Passing it explicitly keeps the helper dumb and keeps the choice at the call site. That matches how `ServiceUrl` is handled. It also spares me guesswork inside the helper about scheme or configuration.

The same omission shows up in the other clients: the URL service client, the flow debugging client and the chat service client. Those use statement-style assignment (`callInfo.Binding = bindingToUse;` or `call.Binding = ...`) rather than initializers, so the edit looks a bit different in each style even though it means the same thing. All of them need the change, or some operations will keep the default binding while others get the configured one, and that inconsistency would be harder to diagnose than the current uniform behavior. These files look like the output of a template. If a generator template exists, it probably needs the same addition, or a regeneration will drop the fix. I still need to check that.

For the Folder file, the operations I have to cover are ClearMyDefaultFolder, ClearGroupDefaultFolder, ClearAccountDefaultFolder, SetNameAndDescription, SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder, CreateDefaultHistoryFolder and CreateHistoryFolderWithId. The void operations and the returning ones need the same treatment. One edge case is a `bindingToUse` that is null because resolution found nothing. That would pass null, which is probably exactly today's unset state, so behavior there doesn't get worse. I should check that the helper treats null as "use default" and doesn't throw.

A test should capture the `WCFCallInfo` reaching the helper, through a seam or a fake, for a representative operation in each client style. It should assert that `Binding` is the same instance as the resolved binding and that `ServiceUrl` and `MethodName` are unchanged. A reflective sweep over the proxy methods would catch any operation I miss, which matters given how many near-identical methods there are.